The incident wrapper is out of step with the rest of the generated interop layer. It names the native library through a different constant than its siblings. Its string entry points (added cost by attribute name, and setting the name) take pre-encoded byte arrays, so every caller has to convert strings by hand. Its destroy override still uses an `out` error parameter, while the shared base is moving to a pointer-based error slot. The incident wrapper should follow the same conventions as the other wrappers, so the layer builds cleanly and stays uniform.

Today every native import in this class names its library through CoreNative.DLLNAME. The sibling wrappers I'm aligning with use Interop.Dll, and some use a literal library name. Three imports take strings: CoreRT_Incident_getAddedCost, CoreRT_Incident_setAddedCost and CoreRT_Incident_setName. They declare those parameters as byte[], which means callers hand over whatever Interop.PassStringToCore produces. The destroy override, PrivateDestroyHandle, takes `out IntPtr errorInfoHandle` and forwards it to CoreRT_Incident_destroy. It also logs through InteropTrace around the call, including the handle after destruction.

The need comes from the shared layer moving under this class. The other wrappers are switching their string parameters to plain string annotated with MarshalAs(UnmanagedType.LPUTF8Str), so the runtime does the UTF-8 encoding. Some of them also use Interop.Dll as the library constant, while others keep the literal library name. PrivateDestroyHandle is an override, so once the base declaration takes an `IntPtr*` error slot, this class stops compiling until it matches. So I make it `protected override unsafe void PrivateDestroyHandle(IntPtr* errorInfoHandle)`.

For destroy, I could also change the CoreRT_Incident_destroy import to take a pointer. But keeping its `out IntPtr` and passing `out *errorInfoHandle` keeps the import stable and only bridges at the call site. The trace calls around it, BeginNativeCall before and HandleDestroyed after, stay exactly as they are. For strings, I could keep byte[] and the manual conversion. But leaning on the built-in UTF-8 marshaller removes a per-caller step and matches what the sibling classes now declare. I am leaving the other imports' signatures alone apart from the library constant, and that includes the CoreInteropString return of getName.

Several things have to move with this. The managed members of this class that call the three string imports currently pass a byte array from Interop.PassStringToCore. They have to pass the string directly, and I still need to check each of those call sites. The base class's abstract PrivateDestroyHandle, every other override, and the code that invokes it with a local error slot all have to change together. That caller must now pass the address of a valid local, because a null pointer here would fault on the dereference. I also need to confirm that Interop.Dll resolves to the same library that CoreNative.DLLNAME did, so no entry point lookup breaks.

The edge cases are about encoding and null. LPUTF8Str sends a null reference as a null pointer, and I need to check that the old conversion behaved the same way, or that the native setters tolerate it. The native side reads a null-terminated buffer. Non-ASCII attribute names and incident names must reach the engine as the same UTF-8 bytes as before, which I should confirm against how PassStringToCore encoded them. The destroy path must still write any native error into the caller's slot so it can be checked afterwards.

A test should pin these down. It should set an added cost under an attribute name with non-ASCII characters and read it back through getAddedCost, getting the same value. It should set a non-ASCII incident name and read it back unchanged. It should cover what happens when the name is set to null. Finally, it should destroy an incident and confirm the error slot stays zero on success, while the trace still records the destroy paired with its begin call.